On the product panel, a sale price typed with the local decimal comma, such as 99,90 under Macedonian settings, is not reliably stored as 99.9. The price box formats what the user types, and the panel then re-reads that displayed text under the current culture. Separately, when recording a product fails, the form still clears the entries and starts a new product, so everything typed is lost. Prices should save correctly under any culture, and after a failed save the entries should stay on screen for correction.

Today ControlToObject fills ProdaznaCena by calling Convert.ToSingle on the trimmed text of txtProdCena, which is parsed under the current culture. The box is a txtNumericControl that reformats its text on enter and leave. The text it leaves behind is probably not what a culture-sensitive parse expects, so the price can be misread or rejected. The display direction has a matching weakness: the price is written back with ProdaznaCena.ToString(). The box already holds its own NumericValue, so I read the price from that property and write it back through the same property. That way the culture never comes between the box and the object. An empty box still stores 0, and the yes/no flag handling stays as it is.

The record handler calls Save() and then always re-enables the group box and calls New(), whatever the save returned. I change Save to return the result of m_Proizvod.Save(). The handler then only re-enables the group box and starts a new product when that result is true. On failure the entries remain. The comments need updating to match both changes.

The test should switch the thread to mk-MK and type 99,90, passing it through OnEnter and OnLeave as a user would. Then it closes the SQL connection so the save fails, answers the message box, and checks that the product name is still in its field. Next it reopens the connection and records again, then checks that the stored ProdaznaCena is 99.9. The test must restore the original culture and the connection in a finally block so later tests are not affected.